Opening the add-player window and cancelling it without adding anyone changes the name lists the main form holds. After that, the player editor no longer shows existing name links correctly: Bruno's link to Adam goes missing. Opening and cancelling the add window should leave the shared lists untouched.

When the combos are set up, the code takes winningForm.ClubViews and winningForm.AdjustmentEntries by reference. It then inserts a blank PersonAlias or PersonName at index 0 and sorts in place. That changes the other form's own lists. Every time the window opens, the owner's lists get one more blank entry and a new order. Any code that indexes into those lists or depends on their order, such as the player editor's "axt" combo, can then show the wrong name. The blank-at-index-0 rule that AddPlayer relies on is only meant for this window.

The fix is to copy each list into a new List before the insert and sort. That keeps the blank entry and the sorting local, and the binding and the index-0 rule stay the same. A shallow copy is enough because the entries themselves are not changed. The test should add nothing, cancel, then open Bruno in the editor and check that the combo still starts with "Adam".